The map editor form carries leftover debugging scaffolding: a static `dummy` field that is only ever assigned marker values (1 through 5) at points inside the map text display and parsing routines. It is never read. There are also two unused local string arrays, `hsize` and `vsize`, in the parsing routine. This clutter makes the code harder to read and maintain and probably raises compiler warnings. It should go, with behaviour left unchanged.

I see that `dummy` is a private static int on the form. It is written at several checkpoints: after the header text is appended in the routine that fills `Maptextbox`, after the string-insertion loop, at the end of that routine, and before and after the splitting loop in the parsing routine. It is never read anywhere in those routines. Most likely it was used as a breakpoint or watch marker while debugging. In the same parsing routine, `hsize` (three entries) and `vsize` (sized by `lines`) are allocated and never used. The only side effect of `vsize` is an allocation whose size depends on `lines`.

My plan is to delete the field, every assignment to it, and the two arrays outright. Turning them into logging or comments would keep noise that has no purpose. Because it is private, nothing outside the class can touch it, but I still want to search the rest of the class for any read of `dummy` before I delete it. Behaviour should stay the same: the text box contents, `data` initialisation, `jmax`/`imax` defaults, and the visibility toggle and `ShowFieldText` call all stay as they are. A sensible check is to load a known map and confirm that the parsed data and the rendered `Maptextbox` text match the output from before the cleanup.